Popup windows are not modal: while one is up, taps still reach the table and other controls under it. With the settings window open, taps on the table's tap button still count toward the tap mission. A window that is up should take every tap meant for what lies beneath it, the way a player expects, until it is closed. The existing tests that tap through lingering popups (store, unlock slot, alerts, upgrade offers) must keep passing by closing them first.

Once popups block input beneath them, several tests in this class break. They leave a window open and then tap or drag things under it. In the dish-merging loop, a drag can bring up a popup, and the next drag would land on it. In the gem test, the unlock-slot flow leaves both UnlockSlotWindow and a ShopProductWindow open. The test then opens the shop and presses gem buttons behind them. It asserted two, then three, ShopProductWindow instances stacked on GRoot, which only worked because taps went through.

I want a fixture helper that closes every popup that is up, as its close button would. It should snapshot GRoot's IPopupWindow children into a list before calling CloseAndDispose, because disposing changes the child collection while it is being walked. I'll call it after each merge drag and right after the unlock-slot assertions. For the shop purchase I'll close just the ShopProductWindow with CloseAndDispose, not every popup, because the shop itself has to stay open for the upgrade-offer buttons that follow. Each gem press should now leave exactly one ShopProductWindow, so the counts become Assert.Single.

The same cleanup probably applies to the tests for issues 10, 12 and 16, wherever a level-up or alert is left open before a tap. The new behaviour needs its own test. It should open settings, tap the table's tap button several times, and check that the tap mission count has not moved. Level 3 has to be reached first so that the missions exist.